When many floor or basement weapons are unlocked, the shop stand's reroll can stop matching its first offer and pick entries outside the tier's item list. Once the unlock count passes the tier's size, the reroll range should stay capped, so players keep seeing the tier's real items.

The method that fills TierHelp copies the unlock count into an entry whenever it passes a lower threshold. TierHelp[2] takes NumberOfFloorWeaponsUnlocked once it is above 6. TierHelp[4] and TierHelp[5] take NumberOfBasementWeaponsUnlocked once it is above 4. Nothing limits these from above, so a large unlock count becomes a large range, larger than the tier probably holds. A reroll that uses that range can then pick an index that the first offer would never have produced.

The smallest fix is to give each of those three conditions an upper bound, so the raw count is used only below 9. A count of 9 or more then falls through to the existing fallback branch. For TierHelp[4] that branch already assigns 8. I still need to check that the fallbacks for TierHelp[2] and TierHelp[5] give sensible caps too, rather than adding a separate clamp. A test should set a known unlock count, reroll a tier-four stand many times, and assert that the set of offered indices matches the first offer's range exactly.